Date-range filters across the client code spell the "greater than or equal" comparison in several different ways, and this filter for N001_OnkPrOt uses GreatOrEqual. We want every such filter to use one consistent operator name, so the code builds against the current CriterionOperator and means the same thing everywhere.

Here the hidden filter for N001OnkPrOtVCLibLinkBox keeps records whose siaDATEBEG is on or before the date. It also requires that siaDATEEND be either null or on or after the date. The end-date check uses CriterionOperator.GreatOrEqual. Elsewhere in the client the same comparison is written as GTEq, NotLess, GreaterThanOrEqual, greaterOrEqual or GreatOrEqual. The casing of LessOrEqual and ConditionType.Or varies in the same way. I am settling on GreaterOrEqual as the one name and replacing each variant rather than keeping aliases. Aliases would leave the same mess for the next reader.

In this file the fix is a single token. The inclusive meaning stays the same: a record that ends exactly on the date still passes, and the null branch of the Or group is untouched. The other files need the same rename. One of them also needs a Path alias added to resolve an ambiguity. Any remaining uses of the old names still need a search across the project. A test should confirm that a record whose DATEEND equals the date is still included, and that one ending the day before is excluded.